Running statements and stored procedures through the data provider breaks in several ways. Calls whose output includes an XML result set lose every result set after it. Multi-result queries can return wrong or duplicated tables, and a failed execution can leave a transaction open and parameter names changed. Procedures with more than one unnamed return value, results without schema information, and fewer result tables than cursor parameters all throw. The goal is that every result set and output value comes back intact, and that the command and connection stay clean whether execution succeeds or fails.

GetDataSet has a transaction problem. It declares its DbTransaction inside the try block and begins it when the option is anything but NoCommit, so the finally block cannot reach it. If execution throws, the transaction is never rolled back or disposed, and the connection may be closed with work still pending. Separately, the cleanup near line 382 closes the reader and maybe the connection but leaves dbCommand.Transaction pointing at a transaction that is finished or dead. The next use of the same command would then carry that stale reference. I'll clear the command's Transaction in that cleanup. I'll also move the transaction variable above the try so the finally can attempt a Rollback, ignoring any failure, and then Dispose it. I still need to check that the success path commits or finishes the transaction before the finally runs, so the rollback only affects work left pending.

The GetDataSet loop has two more faults. It calls ExecuteReader on every pass, which re-runs the command for each result set instead of moving through the sets of one execution. It also reuses one dt across passes. I'll execute only while dr is still null and create a new DataTable at the top of each pass, so each result set fills its own table. An alternative is to execute once before the loop, but keeping the call inside the loop keeps the timeout and transaction setup in the order they have now.

The stored-procedure path renames parameters with an "@" prefix, calls ExecuteReader, and then strips the prefix. If ExecuteReader throws, the names stay prefixed, and a retry with the same command would prefix them a second time. Putting the call in a try and the stripping loop in a finally restores the names either way. The existing rule still holds: only names that now start with "@" get trimmed.

The XML branch calls createXmlDataTable(dr) with dr typed as IDataReader. That picks the overload that closes the reader, so the loop ends after the first XML result and later result sets are dropped. Casting to DbDataReader picks the overload that leaves the reader open. I then call NextResult myself and close the reader only when no result is left, which still ends the loop correctly.

Three spots throw on unusual input. GetSchemaTable can return null, and the loop that builds the schema-only tables walks dt.Rows without a check. I'll skip the columns when dt is null but still add an empty schema table, so result-set numbering stays aligned. For out parameters, a blank name falls back to the localized return-value label. Setting that as the TableName twice makes the DataSet reject the duplicate, so I'll set the table name only when ds.Tables does not already contain it, while the column keeps the label. Last, the loop that applies cursor parameter names indexes ds.Tables[parameterCounter] and checks only for null. The integer indexer throws when out of range rather than returning null, so it also needs a count check.

Tests should cover these cases. A procedure that returns an XML result set followed by a normal one should yield both tables. A multi-result query through GetDataSet should give one execution and distinct tables. A failing command should leave parameter names unchanged, roll back its transaction, and leave the command's Transaction null. Two blank-named return values should not throw. A procedure with fewer result tables than cursor parameters should complete, and a result with no schema should produce an empty schema table.